The catalog and inventory output for Sage 300 items is incomplete or failing. Each item's tax entries come out without the sales tax description. Its alternate items come out without the alternate item number or its description. The last-maintained timestamp does not come out as the item's real modify date and time.

In the inventory import, the second location row of an item (for example I10LAMP at WH10A, then at WH10B) does not receive that item's price lists.

Catalog and inventory consumers need these fields filled correctly for every item and location.

The catalog query groups tax rows and alternate rows by ITEMNO. It then reads children named SALESDESC, ALTERNATE and ALTDESC. XML element lookup is case-sensitive. The rows probably carry those columns as SalesDesc, Alternate and AltDesc, so the lookups return null and the fields drop out of the TAXES and ALTERNATEITEMS output. I'll read the names the rows actually carry and not rename the columns at the source, because other readers of those rows may depend on the current names; that is worth a quick check. AUTHORITY, SALESTAXCL, PURCHTAXCL and PURDESC may have the same problem and still need a look.

LASTMAINTAINED is built with DateTime.Parse on LASTMODIFY plus a space plus ADTIME. Sage stores these as yyyyMMdd and HHmmss followed by hundredths, which is not a format Parse accepts. Early-morning times also lose their leading zero, so ADTIME can be shorter than eight digits. I'll pad ADTIME to eight characters with '0' and use ParseExact with "yyyyMMdd HHmmssff" and the invariant culture, so the result does not depend on the machine's locale. A time before 10:00 is the edge case the padding covers.

Separately, the price attachment loop strips ITEMNOPRI from the shared price rows themselves. Only the first inventory row for an item gets its prices. Later location rows for the same item probably find no match, or fail on the missing key. That loop has to attach a copy of each row and strip the key from the copy.

Tests should pin down several things. The catalog TAXES and ALTERNATEITEMS text must include the descriptions. LASTMAINTAINED must equal the expected 14:30:25 moment. Both location rows of a multi-location item must carry both price lists.